In the dynamic pressure profile's config-fit check, the basis info block is looked up by the bare number 10. That number gives no hint of what it addresses, and it can drift apart from the shared block address definitions. The lookup should use the named address for component metadata so the intent is readable and stays consistent.

FitsToConfig asks the AtgContainer for the BasisInfo block with GetBlock<BasisInfo>(10, 1). If the block is missing, the part counts as unconfigured and the method returns false. If it is present, the method reads the profile part version for the channel. The 10 is a magic number. A reader has to know that address 10 holds component metadata. If the address ever changes in one central place, this call stays wrong without anyone noticing. I want to use BlockAddress.COMPONENT_METADATA. I still need to confirm that this constant exists and equals 10, so behaviour does not change. The second argument, 1, stays as it is.

I considered adding a local constant in this class, but that would just copy the definition. Referring to the shared one keeps every factory consistent. Other profile factories probably contain the same literal and should be checked too, but that is outside this file.

A test should pin down two cases. A container with BasisInfo at the component metadata address still returns true when the name and version "0.0" match. A container without that block returns false.